The mini-meter manager can only be used as its concrete class, so callers cannot substitute it, for example with a test double. It also offers no way to pass a meter's security bytes to the comms session as the password and then have the session send its hash.

Today ECMiniMeterManager is a plain concrete class, so anything that drives a meter session depends on it directly and cannot be given an alternative. I am making it implement an interface, IEMiniMeterManager. That interface probably still needs a look to confirm it declares every public member callers rely on, including the new hash-sequence operation. Callers then need to move from the class type to the interface.

The new operation takes the security bytes and converts them with BitConverter.ToString, stripping the dashes. This gives uppercase hex with no separators, and an empty array gives an empty string. It passes that to FSessionIntf.Pwd and then calls Sendhash, inside lock(this), and only when FIsOpen is true. When the session is closed it does nothing and reports nothing. The meter family parameter is unused in this implementation. I keep it so the signature fits other implementations, which probably need it. Tests should pin down the hex format, that Pwd comes before Sendhash, and that nothing is sent while closed.